The Office integration offers add profiles for Word from the DMS configuration, and each profile lists the user groups it is meant for. Today that filter is not tied to the groups the Saperion client itself assigns to the user, so a user may see profiles that belong to other groups. A user should get exactly those add profiles whose group list names at least one group that the Saperion client's user list gives them. The point is that each department sees only the templates meant for it.

The profile service reads the profiles for an application and profile type from the DMS configuration file named by the Torderel.PeldeRel.DmsConfigurationFile environment variable. There, AddCount sets how many sections of the form MsOffice.Word.Add.N to read, and each section carries a Name and a semicolon-separated GroupList. The user's groups come from the Saperion client's user file, ubiusers.txt. In that file a line holds the user name followed by its groups, separated by semicolons. The service should intersect the two: a profile qualifies when any entry of its GroupList appears among the user's groups. I still need to check how OiProfileService currently resolves the user's groups for a given user name. I expect it to go through the ISaperionApplication from DmsServiceProvider, which finds the client files by searching PATH.

I keep the group source with the Saperion client rather than adding a separate group list to the office ini. A second list would drift away from what the DMS actually enforces. Matching is per entry, so a profile listing Sekretariat;Kanzlei applies to a user who is only in Sekretariat. A profile whose groups the user lacks entirely, like Buchhaltung, must be dropped. Whether group names should compare case-insensitively, and what to do when GroupList is empty, still needs a look at how the existing code treats both cases. I leave those unchanged unless the code is clearly wrong.

The test I write fakes the client by putting a folder with ubiusers.txt at the front of PATH. The file gives MAIER the groups GF and Sekretariat. Two Word add profiles are configured, Brief for Sekretariat;Kanzlei and Bilanz for Buchhaltung, and the test asserts that exactly Brief comes back, in order. Because the Saperion application caches its native object, the finally block resets it through INativeObjectSupplier, restores PATH and clears the configuration variable, so later tests aren't affected.